Two bugs in SpeedModel. First, the speed curve data fails to load on machines whose locale uses a comma as the decimal separator. Values like "1.5" then fail to parse, rows are silently dropped, and the speed table comes out empty or wrong. Parsing should give the same result on every locale. Second, applying a speed penalty with a zero (or negative) blend time should take effect immediately rather than leaving the curve time where it was.

The loader splits each line into fields. It keeps a row only when all three float.TryParse calls succeed and timeValue is greater than lastTimeSample. Those calls use the current culture, so on a German or French system a file written with dots fails to parse and the row is skipped with no error. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That accepts the dot-decimal files the data is probably authored in, plus exponents and signs. I'm not changing the data format or swapping separators, since the file is the canonical input. A test should set a comma-decimal culture and check that a sample file still yields the expected SpeedData entries.

The penalty method saves m_currentCurveTime into m_lastCurveTime and sets both blend timers to blendTime. The blend is probably interpolated over the remaining time elsewhere. With blendTime <= 0 there is nothing to blend over, which could divide by zero or leave the curve time stuck. So in that case I snap m_currentCurveTime straight to m_desiredCurveTime. A test should apply a zero-time penalty and assert the current curve time equals the desired one right away.